The reward popup prefab ("Prefab/Popup/GainPopup") is hand-built separately by several test classes: the achievement, shop, community and cards tests. Each builds a slightly different shape, and the achievement tests' version has no Card subtree beyond a bare sprite. The popup should be built once, in the shared test host, matching how the game instantiates it, so every test exercises the same structure.

Right now AchievementTests has a private static GainPopup helper. It creates a GameObject, adds the GainPopup component, adds a "Label" text mesh with an Entity, and adds bare tk2dSprite children named Card, RightBox and LeftBox. It then registers the object under "Prefab/Popup/GainPopup". ShopTests, CommunityTests and CardsTests each do their own variant. Only CommunityTests gives the card a picture and the AttackValue, DefenseValue and Elemvalue text meshes. So what GainPopup actually finds depends on which test class set it up, and a popup that shows a real card could pass in one suite and break in another.

I'll move a single builder into GameHost next to Picture and Button. It will create the fullest shape the suites use: Card with tk2dSprite, a picture, the three value text meshes and a CardButton, plus Label with tk2dTextMesh and Entity, plus the RightBox and LeftBox sprites, and it will register the prefab. The achievement tests then just call GameHost.GainPopup() after Launch, and the local helper goes away. I'm choosing a shared builder over patching each local helper so the shape can't drift apart again.

One difference needs checking. ShopTests set `_clicable = false` on its card, and CardsTests placed the card at a position. The shared version does neither, so those suites need a look. The Facebook like/post tests should still see their posts pay and errors show "failed" through the shared popup.